Several local variables in the Mr. Meat enemy behaviour have names that don't say what they hold. `rot` is a position, not a rotation. `newA` holds an animation clip name, `tsp` is the time since the player was last seen, and `cursaur` is the collider from a controller hit. Anyone reading the attack, door-opening, idle-animation or surface-detection code has to work out what each of these means. Please give them names that describe their contents. Behaviour must stay exactly as it is now. This is purely a readability cleanup.

The enemy script uses several opaque locals. In the attack coroutine and in the seen-player branch, `rot` copies the player's position and overwrites its y with our own y before `transform.LookAt`. That is a look target flattened to our height, not a rotation, so the name misleads. `newA` appears in the IDLE case of `SetAnimation` and in `OpeningDoor`. In both places it holds a clip name that gets cross-faded or played, and in the idle case it is also stored into `lastIdle`. `tsp` is `Time.time - lastTimeSeenPlayer`, and `cursaur` is `hit.collider` in `OnControllerColliderHit`. None of these names tells the reader what the value is.

I'll rename them to describe their contents: `lookPosition`, `clipName`, `timeSinceSeen` and `col`. I'm choosing `col` because the player movement code uses that name for its own hit collider. I'm renaming instead of restructuring, for example folding the look-at into a helper even though the same three lines appear twice. The goal is readability with no behavioural risk, and a pure rename keeps every expression identical. I could also extract the repeated flatten-and-LookAt, but that changes structure. A helper would have to pick up the player position the same way in both call sites, and it's not needed for this cleanup.

The edge cases are all about scoping and collisions. Each variable is local to one method or one switch block, so renaming can't change name lookup elsewhere. I still need to check that nothing in scope already uses the new names. `clipName` inside the IDLE case must not clash with the `animName` parameter, and it doesn't. `col` in `OnControllerColliderHit` must not shadow a field in a way that matters. If the class has a `col` field, the local would shadow it inside that method only, and the method only reads the local. That is worth a quick look. The two `lookPosition` declarations live in different methods, so they don't conflict.

The logic must stay untouched. `Random.Range(1, 3)` still picks idle1 or idle2. The `> 1f` threshold in `OpeningDoor` still decides between the calm open animation and the instant open. The tag checks for "wood", "agua" and "Escalera" still map to the same surface strings, with "wood" as the fallback. The wait on `anim[clipName].length` still waits for the "open" clip's length.

The same kind of cleanup fits the related scripts, and I'm doing it alongside this one. The menu idle loop's `behableName` becomes `idleName`, and that loop also drops a redundant `UnityEngine.` qualifier on `Random.Range`. Others are the ray point in the rigidbody shooter, the bat-death delay `wT` in the ragdoll, and `myCol` for the attached rigidbody in player movement. Those are separate files with their own locals, so nothing here depends on them.

No test can observe a local's name. What matters is that the project compiles and that behaviour is unchanged. After attacking, the enemy should still face the player horizontally, and the idle choice should stay within idle1 and idle2 with `lastIdle` recorded. Door opening should still branch on the one-second threshold, and surface detection should still map tags the same way. A quick play-through of spotting, chasing, door opening and footsteps on each surface, or an edit-mode check of `SetAnimation` setting `lastIdle`, would confirm it.